The test classes each carry their own private copies of the same UI helpers: one that types into a box and clicks its button, and one that types into a grid cell and commits the edit. One test writes the grid editing out inline in a loop. These copies can drift apart. The tests should share one set of user-acting helpers so every test drives the forms the same way.

Right now this frmMainTests class defines its own private Enter, which sets a TextBox's text and calls PerformClick on a button. Another frmMainTests class has an identical copy. frmMultiTests has a private helper for grid edits: it sets CurrentCell, calls BeginEdit, writes to EditingControl.Text, calls NotifyCurrentCellDirty and then EndEdit. Here the test that opens frmMulti repeats those same steps inline, looping over a jagged string array to fill column 0 with "Goblin", column 3 with "20" and column 4 with "10".

I'll move both helpers into the existing Dialogs module as Friend members and update its summary so it says the module serves several test projects. The module already holds the timer-based modal answering, so it is the natural home, and a new module would split the helpers. Each private copy then goes. The inline loop becomes three EditCell calls, which also removes the CInt parsing of string column indexes. Each test project probably needs to link in Dialogs for this to compile, so that still needs a check. The test's assertions stay the same: column 2 reads "10" and column 5 reads "Bloodied!". That is what shows the shared EditCell behaves like the loop it replaces.